A coin placed directly in a level (rather than spawned) at level 0, outside Collector mode, ends up worth 1 point instead of 3, the value a spawned coin of that level has. Placed coins should be worth the same as spawned ones, and setting them up should raise no errors.

In `PointsOrb`, the branch for `pts == 0` sets `pts = 3` and `targetRadius = 9.8f`, then assigns `pts = 1` at the end. That last assignment is clearly meant to be `lvl = 1`, matching how the other branches step a coin up a level. As written, it overwrites the value just assigned, so a level-0 coin is worth 1. The fix is to change that one target to `lvl`. Changing the `pts = 3` line instead would only hide the mistake and leave the level unset.

A placed coin also probably never gets an `aiID`. The settle path sets `aiID.ready = true` once `rig.velocity.sqrMagnitude` drops below `velocityToEclore`, so a placed coin could hit a null there. I'll guard that assignment with a null check rather than inventing an id. The test sets `currentMode` to "Goat Chase", builds an orb with `starts = true`, asserts `pts` is 3, and checks that `Host.errors` stays empty.